A large enumeration in DalsaTix.Core.Model.Enumerations stops at templateDbo (237). The values that callers and stored data now use for access levels, capture operations and similar states have no member in it. These include access capture/read/read-write/admin, active, business classes, the Capture* operations, classification group deletion, execute, PDF redaction, persona, portal, queue and release. Parsing or serializing these values fails, or they cannot be expressed at all. The enum needs to cover them with stable numeric values, and each must be visible to data-contract serialization.

The enum today runs up to templateDbo = 237. Some of its recent entries, such as __AnyAclType, startJob and templateDbo, carry no EnumMember attribute. When data contract serialization meets a value that is missing from the enum, or one not marked EnumMember, it throws instead of round-tripping it. Access rights and capture-related permissions are now being sent as named values like AccessReadWrite or CaptureForceComplete, so the type has to grow. Other enumerations in this namespace need the same kind of extension for new workflow, status and auth values.

I'm appending the new members after 237 with explicit, consecutive numbers from 238 to 270. Existing members keep their current values, so anything already persisted or sent numerically keeps meaning the same thing. I keep the names in the casing the callers use rather than inventing aliases. Each gets its own EnumMember attribute so it serializes by name. I could renumber or sort the whole enum, but that would silently change existing integer values, so appending is the only safe shape. I still need to check whether any new name clashes with an existing member further up the enum, such as Active, Execute or Queue. A duplicate identifier would fail to compile, and the intended meaning would then need a look.

Tests should serialize and deserialize each new member by name, to confirm the EnumMember attribute applies. They should assert that the numeric values 238 through 270 are fixed, and that templateDbo is still 237. Any switch or mapping code that enumerates these values probably needs review, so that unhandled new members don't fall into a default branch unnoticed.